When a BELDEZO project is chosen from the toolbar project combo, the expedition, site and hole stay those of the previously opened project. New samples then carry the wrong expedition-site-hole. Choosing a project there should load its own header, exactly as opening it does.

Today the BELDEZO header is read only inside the open-existing-project routine. After it sets statlblProject and cboProjects, it checks whether ClientType is "BELDEZO". If so, it reads the file by name from BugWinDir and fills in the header values before calling LoadSampleCombo. The combo's selection handler sets ProjectPrefix and calls LoadSampleCombo, but it never reads the header. So BELDEZO_Expedition, BELDEZO_Site and BELDEZO_Hole keep the values from whichever project was last opened through the menu.

I could copy the reading loop into the combo handler, but two copies would drift apart. Instead I'll move the reading into a public ReadBELDEZOHeader sub. Both the open routine and the combo handler will call it before LoadSampleCombo. For non-BELDEZO clients it does nothing. The ErrorHandler label stays in the open routine. Whether a missing file raised from the combo path is handled well still needs a look.

A test should write a second BWD file whose header says expedition 380. It selects that file in the combo, opens the new-sample dialog and checks that lblExpedSiteHole reads "380-U1532-A". It then switches back to the original project and checks that its sample IDs use 379 again.